When the page is opened from the menu and a typed patient number is refused (invalid, discharged, or at another outlet and not confirmed), the patient header and the stored admission no longer match the patient actually loaded. The header should keep showing the last accepted patient and admission until another is accepted.

On the menu path the header block takes its admission from hdnouIpno and its patient number from hidPatNum. Both are hidden fields that probably hold what was last typed or looked up, not what was actually loaded. So after a refused number, the header's patient and admission can drift apart. I'll read the admission from hidIpNo, the admission that FillPatientInfo sets when it accepts a patient. I'll take the patient number from the PT_NO column of the info row fetched for that admission, so the two always agree. The query-string values still win when the page comes from the ward. I still need to check that the refusal branches in FillPatientInfo leave hidIpNo alone instead of blanking it.

An empty info table still throws at Rows(0), and the existing catch logs it. The test should load patient 2 first and then try an invalid number, a discharged patient and an other-outlet patient. After each, Div_Patient_ID, divLbl_IpNo and hidIpNo should still read PT000002 and IP000002, and all three should switch to PT000003 and IP000003 once the outlet is confirmed.